The FTP uploader always sends files to one server address written into the code, so every deployment that uses a different FTP server needs a code change and rebuild. The server address should come from the application's configuration so each installation can point to its own server.

Right now FTPHelper sets FTPAddress to a literal FTP URL at construction, and every upload is built on that string. I'll read it from the "FtpAddress" appSetting through ConfigurationManager instead, the same way the relocated FTPUtl already reads its Rpt_* feedback settings. That keeps one configuration mechanism and avoids adding a constructor argument that every caller would have to supply. The value must end with '/' like the old literal, because file names are probably appended directly; I'll note that format in the field's doc comment. If the key is missing, FTPAddress is null and uploads will fail, so deployments need the setting added to their config files.

DESHelper is moving to SelneTro.Common.Utls as FTPUtl, and its DesEncrypt/DesDecrypt become static. So the desHelper field changes to the FTPUtl type. Any calls made through the instance field still need a look, because C# does not allow static methods to be called through an instance. Those calls should go through the type. A test should write "FtpAddress" into the test config and check that FTPHelper uses that address.